The guild/clan panel code, and the friendly table code next to it, pass raw message numbers to the client's send call: 122 for every fast direct message and 130 for clan creation. A reader has to know what these numbers mean, and a typo in one would silently send the wrong message. Every one of these sends should use the project's named message types instead, with the same ids on the wire. The clan-creation comment should explain the difference without quoting numbers. The "logica amostosa" region label should also read "logica amistosa".

Right now every guild action in this class builds a FastDirectMessage, sets an mType subtype, and calls Interfaz.ins.mClient.GeneralSend with the literal 122. That covers guild chat (mType 12), opening guild details, joining (15), leaving (16), editing a guild, requesting the best guilds (18), and expelling a player (19). Creating a friendly table also goes through 122. The one exception is clan creation, which sends a separate crearGremio object with the literal 130. A comment explains this only by restating the two numbers.

So the same magic number appears in eight places. Nothing ties it to the message type the server expects, apart from memory and that one comment. If the id ever moves, or someone types 121 by accident, the compiler won't notice and the server will probably just ignore the packet. The clearest fix is to name the outer message id at each call site: MessageType.FastDirectMessage in place of 122, and MessageType.CrearGremio in place of 130. I'll rewrite the creation comment so it says clan creation goes as its own message type rather than as a fast direct message, with no numbers in it.

The surrounding code suggests other routes. I could add a small helper in this class that wraps GeneralSend for fast direct messages, or declare local constants at the top of the file. A helper would hide which message id is used, and it would only cover eight of the nine sends. Local constants would create a second source of truth next to the shared message types. Using the shared names directly keeps every call site readable and keeps one definition of each id. The inner mType subtypes (12, 15, 16, 18, 19) also stay numeric, and each already has a comment. Naming those is a separate job, so I'll leave them alone here.

The wire format must not change, and this is the real risk. I still need to confirm two things. First, that MessageType.FastDirectMessage really equals 122 and MessageType.CrearGremio really equals 130. Second, that GeneralSend accepts a MessageType value, either through an overload or because MessageType is a set of numeric constants that convert to the parameter type. If the enum's values were off by one, this cleanup would break guild chat and creation without any compile error. I also need to catch every send in the file, including the one inside the details flow, which opens the loading panel right after sending. That method keeps its order: send first, then AgregarSubPanel and panelCarga.SetActive(true). The best-guilds send has trailing whitespace after it, which doesn't matter.

While I'm in the file, I'll fix the region label from "logica amostosa" to "logica amistosa", since that section handles friendly ("amistosa") tables. A region name doesn't affect compilation, so this is cosmetic only. Apart from the clan-creation comment, I'm leaving the other comments and analytics counters, such as mensajesGremioEnviados and unionEnGremio, untouched.

A test should pin down the exact ids that reach the network. With a fake client that records what GeneralSend receives, each action should send 122: chat, details, join, leave, edit, best guilds, expel and new friendly table. Creating a clan should send 130. Each fast direct message should also keep its expected mType, and the info field should still carry the payload, such as input.text or playerID. The test should also assert that the named constants equal those raw values, so a later renumbering is caught.